When the Darcy formula is chosen in the calculation options, the pipe-network report uses a coefficient identifier for the pipe roughness that probably does not match the one used elsewhere for the Colebrook-White roughness. Darcy-Weisbach reports should pick up the right roughness values and still be labelled "D-W".

Today the method maps calcOptions.Formula to a short coefficient code. Formulas containing "Gauckler" give "Kms", and formulas containing "Darcy" give "Kdw". That code then picks RptRete.FormulaResistenza: "H-W", "C-M" or "D-W". Inside this method "Kdw" is used the same way in both places, so the label comes out right. The fault is probably in how coeff is used later. It is likely the key for the per-pipe roughness value, and the rest of the project names the Darcy-Weisbach roughness after Colebrook-White, so it probably expects "Kcw". I am changing the code to "Kcw" rather than adding a translation step at the lookup, so that one name is used throughout.

Both the assignment and the comparison that sets "D-W" must change together. If only one changes, FormulaResistenza stays unset for Darcy. I still need to look for any other places that read or write "Kdw" and bring them in line. A test should select a Darcy formula and check two things: FormulaResistenza is "D-W", and the segment list carries the pipe's roughness value. Hazen-Williams and Gauckler runs should be checked to confirm they come out the same as before.